The away-detection test that covers riding a saddled tame does not ride the way a player does. It builds a bare Character and Sadle, calls StartDoodadControl, and sets the tame's velocity by hand. The test should mount a real saddled tame the way a player does and drive it with the movement key, so it checks the real path.

Today the test creates a "tame" Character and a "saddle" Sadle, sets saddle.m_character by hand, and calls player.StartDoodadControl directly. It then writes m_currentVel to fake movement, then a downward velocity to fake standing still. That only shows that Away reads the tame's velocity. It skips getting on with House Trained's key and skips any movement coming from the rider's input.

I'll reuse the helpers in HouseTrainedTests (Mount, PointAt, Press), which means making them internal instead of private. The test mounts a Lox two units in front of the player, points at the saddle, and presses E with LeftAlt to get on. Holding W should keep Away.HoldsOff false through six seconds. Releasing W and waiting six more should make it true. The comment should say that House Trained stops the tame once W is let go. The assert for this is that HoldsOff flips only after the release. I still need to check that those two frames of PointAt leave the look direction fine for the W hold.